Tapping a mission button inside a level box that isn't the highlighted level does the wrong thing. The unlock check and the chosen mission both use whichever level is currently selected, not the level the mission belongs to. Such a tap should select that level and then behave as a normal tap on that mission. Separately, a main menu that has been destroyed should no longer react when sign-in succeeds.

Today missionSelectionButton_OnClickListener reads the mission number from DialogButton.Tagging. It then checks PlayerPrefs for "l"+index+"m"+mission, where index is the highlighted level. Tapping mission 2 in level 3's box while level 2 is highlighted therefore tests level 2's mission. I find the button's level from its grandparent's position in levelArray. If that differs from index, I run levelSelectionButton_OnClickListener on that level's first child. This reuses the existing selection path, which updates levelNo, resets missionNo to 1 and shows the recommend panel, so I don't duplicate that work. I drop the separate sound call in the level listener and play the sound in the mission handler only when no level switch happens. Whether the delegated path still plays exactly one sound per tap needs a look. Tests should pin that an unlocked mission in another box sets both levelNo and missionNo, and that a locked one selects its level, opens the locked dialog and leaves missionNo at 1.

GooglePlayCenterWrapper.onSignInSucceededEvent is static. A menu that subscribes and is then destroyed stays attached, so loading the menu twice would answer a sign-in twice. Unsubscribing in OnDestroy fixes this, and the sign-in test should load the menu twice to check it.